When a comment row is added, its italic checkbox is named as if it belonged to a different style option. Any lookup by name then finds the wrong control or misses the italic one. The italic setting for each comment should be read and saved reliably.

Today checkBoxCmtItalic gets its Name from the BTN_CHECK_B_UI prefix plus (tableLayoutPanelComment.RowCount - 1). Another per-row checkbox probably uses that same prefix and index. If so, the two controls share a name, and a name-based search could return the wrong box, so the italic flag would never be picked up. The fix is to build the name from the italic prefix, BTN_CHECK_B_ITALIC, and leave the suffix alone. I need to confirm that this constant is defined and that every place reading the italic state searches with it. The existing comment warns that RowCount and row_num only agree while there is exactly one row before the first comment. That mismatch is a separate issue, but it is worth a look at some point.

In the same pass I am renaming unclear parameters and fields elsewhere. ShowRecSignature's parameter is going from cmd to show, so callers that pass cmd: false by name have to switch to show: false. A test should add several comment rows and check two things for each row: the italic checkbox is found under its italic-prefixed name, and that name differs from the names of the other checkboxes in the same row.